The table classes, starting with SnatchGroupTable, are hard to read. Their locals carry meaningless names such as num, num2, key0, key1, dictionary2 through dictionary6 and current2. One local is called array even though it holds a dictionary. Anyone tracing the binary layout or the JSON-to-table conversion has to work out what each variable stands for.

I want the serialize, deserialize, parser and JSON conversion code to use names that describe their contents, with the same vocabulary across the sibling table classes. Behaviour, the stream format and logging must stay exactly as they are.

SnatchGroupTable holds an id and Groups, a dictionary of integer keys mapping to inner integer-to-integer dictionaries. Serialize writes the id, then a variant count of groups. For each group it writes the group key and a variant count of entries, and then the entries. Deserialize reads the data back in the same order, reusing Groups by clearing it if it already exists, and builds each inner dictionary with a capacity equal to the entry count. Parser reads a row count and fills a dictionary keyed by each row's id. The JSON conversion walks nested object dictionaries, takes each inner value's "id" field, and logs any row that fails inside the try, using its id and the stack trace.

Nothing here is broken. The problem is how it reads. num and num2 are counts at two nesting levels. key0 and key1 are a group key and an entry key. array is a dictionary, not an array. The JSON path stacks dictionary through dictionary6 and current through current3, so you have to count nesting levels to know which map is which. The sibling classes SkillBaseTable, SnatchItemTable and SnatchTreasureRateTable use the same numbered style. I want one vocabulary for all of them: count for a top-level count, rows for the result map, source for the incoming JSON map, entry for its key/value pairs, and rowId for the parsed key. In this class the nested parts become groupKey, entryCount, group, groups, groupEntry, groupSource, itemEntry, itemKey and itemFields.

The code suggests other cleanups. The `if (count > 0)` guards in Deserialize before loops that would not run anyway are redundant. The Parser bodies are nearly identical across tables and could move into a generic helper. I am leaving both alone on purpose. A rename-only change can be checked by eye, and it leaves the read and write order of the stream untouched. Mixing in structural changes would make it harder to confirm that the binary format and the exceptions thrown are the same. I am also keeping the names that already read well, such as key and value in the JSON path, pair, indexDict and iter in Serialize, and the existing comments.

Scoping needs care. The name group appears in both Deserialize and the JSON conversion, but in separate methods, so there is no clash. count is declared in Parser and in Deserialize, again in separate methods. Inside Deserialize, count and entryCount are at different nesting levels with different names. In the JSON path, rowId has to replace num everywhere it appears, including inside the catch block's Log.e arguments. Otherwise the log would report something else or fail to compile. The log message text itself stays as it is.

Behaviour in the edge cases should stay exactly the same. A repeated key inside one group still throws from Add during Deserialize and aborts the rest of the read. A repeated row id in Parser still throws. Missing or mistyped JSON values still throw, and whether that gets logged still depends on where the cast sits relative to the try. A null Groups still serializes as a zero count. I am not changing any of this as part of the rename. The other table files need the same treatment so the vocabulary matches. Further table classes probably use the same pattern and still need a look.

A test should confirm that nothing observable moved. Serializing a table with several groups, including an empty one, then deserializing it should give the same keys and values. Re-serializing should give identical bytes. Parser on a multi-row stream should return the same ids. The JSON conversion on a nested sample should give the same Groups contents. A malformed row should still be logged with its row id while the other rows load.